Under Mono, enum values that share a number can come back under any of their names. Settings that store `ToString()`, lists searched by name, and `Doc.ModeChange`'s check for "Model" then misbehave. Selection also searches viewport and paper the wrong way round. Each drawing mode, print type and alignment should report one stable name, and the layout mode should behave as its own mode.

`DrawingMode` gives `Model` many second names: `Viewport`, `ModelMode`, `ModelSpace`, `ModeModel`, `EditModel`, `ModelView`, `View` and `MOVE`. `LayoutMode` is a second name of `Paper`. `ViewportNamePrintType` makes `ViewportNameRightScale` and `Top` equal to `ViewportNameAndScale`. The text `Alignment` enum has a long list of aliases too. When a value has several names, `ToString()` can return any of them. So a saved drawing mode may read back as "View", which breaks the "Model" test in `Doc.ModeChange`, and name lookups in the value lists fail. `LayoutMode` sharing `Paper`'s value is what swaps `SelectEntity`'s viewport and paper searches, so renaming alone is not enough. It has to become a distinct value, 12, and I need to confirm nothing else in the enum already uses 12.

I am dropping the `Model` aliases and the print-type aliases rather than reordering them, because renaming the declarations does not control which name Mono returns. The viewport-name drawing code compares against `ViewportNameRightScale`, so it has to use `ViewportNameAndScale`. Every other use of a removed name also needs a look, including any stored settings text. A test should check that `Model` and `ViewportNameAndScale` print their own names, that each alignment name parses and prints back unchanged, and that `LayoutMode` differs from `Paper`.